The report screen misbehaves in several error paths. Browse throws instead of opening the file dialog when the file-name box is empty. A rejected login leaves the run going without a user, and the rejection is missing from the summary file. A reply with no close reference can slip through silently unless its error is already flagged. Error windows that show only a number lay out wrongly and are never disposed. Service clients are left open, and the logged error date comes out garbled. Each failure should be reported clearly, and the screen should keep working afterwards.

Several small faults sit in the report screen's error handling, so I am fixing them together. The browse handler sets InitialDirectory from Path.GetDirectoryName of textSerializeFileName.Text. With an empty box that call throws, so the file dialog never opens. I will pass an empty string when the text is null or whitespace, and the dialog will fall back to its default folder.

Login first. myZalnoliaUser calls proxy.CheckZALNOLIAUser and never closes the client. When ErrorInfo.Exists comes back, it shows the error and returns null, but the run handler does not check for that. Everything that follows would then run against a null user. I will close the proxy through CloseServiceClient as soon as the call returns. The handler will return when the user is null, because no form should be checked or sent without one. The rejection also has to reach the summary file. Utils.ErrDescription is cleared at the start of the run, so I will append the error code and description to it in the same Hebrew "error code" form used for other entries. The environment and version button has a similar leak. If GetVersion or GetEnvironmentNameCode throws, the client is left hanging. I will declare it outside the try block and call Abort in the catch, because a client in a failed state is not worth a Close.

DisplayReceipt100 treats an empty CloseReference as a failed submission and passes ErrorInfo to DisplayErrorInfo. The service does not always set Exists on that reply, though, and DisplayErrorInfo probably shows nothing unless it is set, so a missing reference can vanish without a word. Setting Exists to true before the call fits the documented meaning, where an empty reference always counts as an error. I prefer that to relaxing the check inside DisplayErrorInfo, which other callers depend on.

The error form's layout advances the first row by the height of textBoxId whenever a Number or an Id is shown. If only the Number is present, the height should come from textBoxNumber. The same expression appears twice in this file and once more in the shared error form in another file, and all three need the same choice: textBoxId when an Id exists, textBoxNumber otherwise. Those forms are also shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so each error leaks its handles, and I will call Dispose once the dialog returns. The painted border's Pen elsewhere gets a using block for the same reason.

_BuildSystemErrorsMessage passes "Error Date: dd/MM/yyy HH:mm:ss" straight to DateTime.ToString. Characters such as the t in "Date" are read as format specifiers, so the label comes out garbled. I will put the label outside the format string and keep the existing date pattern exactly as it is.

Tests should pin down three things. DisplayReceipt100 with an empty CloseReference has to show an error form both when ErrorInfo is blank and when it carries only a Number and Description. Clicking browse with an empty file box has to open exactly one file dialog. Calling the payment form's DisplayError with a Number but no Id has to show that number and description without throwing. The dialog helper used by the tests has to recognise the file dialog so it can close it and record that it appeared.